Calibration values exchanged with the device come out wrong. Values such as 1.5 are sent and read back as unsigned 32-bit integers, so a read returns a meaningless number and a written fractional value does not reach the device as entered. Both reading and writing a calibration value should treat it as a 32-bit floating-point number, so values round-trip exactly as the operator sees them.

The service builds a temporary value parameter for the calibration value register in two places. One reads it with ReadOutputRegisters from CalibrationValueRegistry, length 2u. The other writes it after selecting the access parameter. Both declare the parameter's ValueType as ConfigValueType.uint32_T. The write path, however, fills Value with float.Parse of the container parameter's text, swapping a comma for a dot under the invariant culture. So a float is handed to a parameter declared as an unsigned integer. The read path likewise decodes the two registers as an integer, even though they hold a float. The device layer probably chooses the register conversion from ValueType and Length, so the declared type is what has to be right.

I declare both parameters as float32_T. Two 16-bit registers hold exactly 32 bits, so Length 2u stays as it is. I could keep uint32 and convert the float's bits by hand around each call. That would duplicate what the conversion layer already does and leave the two paths easy to drift apart, so I reject it. The comma-to-dot parsing stays unchanged. Negative and fractional values, which uint32 could never carry, now go through. I also bring in the Calibration.Configuration.CalibrationTree namespace. A test should write "1,5" and read back 1.5. It should also check that a negative value survives the round trip, and that the register words hold the IEEE-754 bit pattern rather than a truncated integer.